Several scenes are not fully built, so the features that depend on them fail or show nothing. In the Ingame scene, the TimeKeeper gets only its clock-tick sprites, with no timer text and none of its popups. The score scene has no app-rater box, no loading popup and no reward button, so the free-gift flow cannot start. The PopUp scene's new-content alert has no download progress bar, loading text, download or cancel buttons, or loading tips. Every object these scripts reference should exist when the scene loads, so online events, rewards and asset downloads behave as they do in the full game.

Right now the Ingame builder creates the TimeKeeper and only sets clockTickSprites to four sprites. The score builder stops after the cloud sign-in alert and the localised event name and score line. PopUpScene fills each named panel field by reflection, then hands off to ShellPopUp and CommunityPopUp. Because of this, anything that reaches for TimeKeeper's timer, timeOutPopup or leavePopup, for the score screen's appRater or loadingPopup, or for PopUp's progressBar and download buttons probably finds null.

For TimeKeeper, the object tree is deep (parentObject, timeOutPopup with its texts and submit button, leavePopup, purchaseSuccessPopup). I move all of it into a helper, EventsTimeKeeper, kept next to the other Style Events scenes, so the Ingame builder stays a single line. The score screen gets the AppRateBox with AppRaterHelper, a loadingPopup panel, and a RewardButton, which opens the Rewards scene. Its coin extras go into a separate CoinsScoreScene, and PopUp gets a matching CoinsPopUp. Both still have to be written in the coins part. The download panel goes under newContentAlert because that panel is already created by the reflection loop above. The slider's maxValue is 100 since progress is given as a percentage.

LoadingAssetsTextDisplay appears to keep one tip array per language. Instead of listing each field by name, I set every string[] field to the same English tips, so a new language field cannot be left null. A test should load Ingame, the score scene and PopUp and check that these fields are not null. It should also check that progressBar.maxValue is 100 and that every string[] field on the tips component is filled.